The composite panels (keypad, verify, ID, message and the rest) now sit directly in the main SelbeNo namespace instead of a Controls sub-namespace. The form-scaling routine still refers to them by the old qualified names. It must keep skipping exactly these panels so they stay unscaled.

The scaling loop walks the form's direct children and skips eleven composite panel types before scaling anything else. Today it checks `c is Controls.gcntlBin` and so on through `Controls.gcntlWeb`. The new screens declare or use these types unqualified inside namespace SelbeNo: `gcntlNumbers` is declared there, and `gfrmMain` uses `gcntlVerify`, `gcntlID` and `gcntlMsg` unqualified. So the `Controls.`-qualified names probably no longer resolve. I could keep a Controls namespace or add an alias, but this file is already in namespace SelbeNo. Dropping the qualifier is the plain fix and leaves the skip list's meaning as it is.

I still need to check that all eleven types, including `gcntlBin`, `gcntlInfo`, `gcntlInput`, `gcntlLot`, `gcntlQty`, `gcntlSerial` and `gcntlWeb`, now live in SelbeNo. I also need to check that no other file still uses the old qualified names. A test should build a form holding one of these panels next to a plain Button, run the scaling, and confirm the panel's bounds are unchanged while the button's are scaled.